Several SQL command texts in the YAWD.Data code are wrapped in string.Format calls that get no format arguments. This covers the IncludedFolder insert, delete and count queries, the Resolution selects, the ExcludedFiles count, and the wallpaper and screensaver folder lookups. Each wrapper does nothing, but it makes a reader think values are being put into the SQL, when every value already goes through SQLiteParameter. Static analysers also flag these calls. The command texts should be plain string literals, and every query should return exactly the same results as it does now.

In this data class, each query method creates a SQLiteCommand, sets CommandType.Text, and assigns CommandText from string.Format called with a single literal and no further arguments. That applies to the IncludedFolder insert, the delete keyed on FolderPath and FolderType, the Count(*) on IncludedFolder, the Resolution name and full-row selects, the ExcludedFiles count, and the two FolderPath selects for Wallpaper and ScreenSaver. The values that vary, such as folderPath, folderType, filepath and the new Guid, are all bound as @param1, @param2 and @param3 through SQLiteParameter objects. The format call has no role in any of them.

So the cause is only noise. There is one point I have to keep in mind. string.Format with no arguments is not quite the identity function, because it still parses the literal for braces. None of these SQL strings contain { or }, so string.Format gives back the same text. Dropping the call therefore cannot change what SQLite receives. If a literal ever did contain an unescaped brace, the current code would throw a FormatException, so a plain literal is also the more robust form.

I could switch to string interpolation, or keep string.Format and pass the values in as arguments. I reject both, because they would move user data into the SQL text and undo the parameterised binding the methods already use. The right fix is the plain literal. For the Count(*) query, which is a multi-line verbatim string, I keep the @"..." form and only remove the wrapper, so its line breaks and indentation stay exactly as they are. The explanatory comments also stay: the note that Rows with a NULL FolderType also match, and the note about the Guid being bound as a string parameter.

I need to watch a few edge cases. The quoted literals 'Wallpaper' and 'ScreenSaver' inside the SQL must stay character for character the same, because they are compared against stored FolderType values. The NULL handling in the delete and count queries also must not change, since it keeps folders saved before the type column existed visible and deletable. Parameter names must still match the placeholders. Nothing else in these methods changes: the connection handling, the Open calls, the readers and the parameter setup all stay as they are.

The same cleanup pass touches other files as well. In one window, DisplayTime.Text is assigned twice in a chained assignment, and that collapses to a single assignment. In the keyboard hook, the range checks on Keys cast both sides to int, and those casts go away, since enum comparison already uses the underlying values. Those changes are separate from this file. I should also check whether any other string.Format calls without arguments remain elsewhere in the data layer. I haven't confirmed that, so it still needs a look.

Tests should pin down that behaviour stays the same. Against a temporary SQLite database, I would add an included folder and check that the count for its path and type returns one. A row with a NULL FolderType should count for any type and be deleted by any type. The wallpaper query should return NULL-typed rows and 'Wallpaper' rows but not 'ScreenSaver' rows, and the screensaver query should return only 'ScreenSaver' rows. The ExcludedFiles count should reflect the rows inserted. The Resolution selects should return Name for enabled rows only, and Id, Name and Enabled for all rows.